The byte-swapping helpers in the LuaFramework endian conversion code do not say plainly what they do. Every shift amount is written as a product of two unrelated-looking constants, C_INT * 2 in the 32- and 64-bit swaps and C_SHORT * 4 in the 16-bit swap. A comment has to explain that both products happen to equal 8. Readers have to check that arithmetic before they can see that each term moves one byte. I want the shift amounts to read directly as "one byte's worth of bits". The behaviour of every swap should stay exactly as it is now.

Today the class defines C_SHORT = 2 and C_INT = 4, with a summary comment noting that C_SHORT * 4 and C_INT * 2 both equal 8, the bit width of a byte. The swapByteOrder overloads for int, Int64, UInt16 and UInt32 use those products everywhere. Each term shifts the value right by i times that product, masks with 0xff, then shifts left by the product times the mirrored position. The Int64 overload works on the unsigned form, and the UInt16 one relies on promotion to int before casting back. The arithmetic is correct. The problem is that the unit of the shift is hidden behind a multiplication that only coincidentally produces 8.

The cause is the naming. C_SHORT and C_INT look like type sizes in bytes, so multiplying them by 2 or 4 to get a bit count reads as a mistake until you work it out. The 16-bit swap uses a different expression from the others for the same quantity. That invites doubt about whether the two are meant to differ.

I could keep the two constants and only improve the comment, but that still leaves the reader checking arithmetic at every call site. I could also write a literal 8 in each term. That is clear, but it repeats an unnamed number many times across the four overloads. A single constant for the number of bits in a byte fits better, and I'll call it BYTE_BITS and set it to 8. It names the real unit, so every shift reads as "byte position times byte width". The explanatory comment on the old constants becomes unnecessary and goes away with them. The per-function comments describing the byte reversal and the 0xff masking still make sense and stay.

Since C_SHORT * 4 and C_INT * 2 both evaluate to 8, replacing them with BYTE_BITS changes no shift amount. All four overloads produce identical results. The edge cases are the ones already handled by the existing masking and types. In the int overload, a negative value drags sign bits in on right shifts, and the & 0xff on every term discards them. The Int64 overload shifts a UInt64, so the top byte can be moved without sign trouble before the final cast. The UInt16 overload still promotes to int and casts back. None of that depends on how the constant is spelled. One detail to keep: every shift operand must stay an int, because shift counts in C# must be int. BYTE_BITS is declared const int, so that holds.

I also need to make sure nothing else in the class refers to C_SHORT or C_INT, for example GetLittleEndian or any other conversion helper. If something does, it has to switch to BYTE_BITS or the build breaks. The constants are not public, so code outside the class probably cannot depend on them, but a quick search of the project is worthwhile.

A test should pin the examples already given in the comments. That means 0x11223344 becoming 0x44332211 for int and UInt32, 0x0102030405060708 becoming 0x0807060504030201 for Int64, and 0x1234 becoming 0x3412 for UInt16. It should add a negative int and a negative Int64 to confirm that no sign bits leak in. It should also check that swapping twice returns the original value. Running these against both the current and the updated code would show that the change is purely cosmetic.